In the schedule grid, the seven day columns (Domingo through Sábado) currently sort when the user clicks their headers. Sorting by a single day's column scrambles the rows and makes the weekly schedule hard to read. Clicking a day header also shows a sort glyph, which suggests that reordering by day is meaningful when it is not. The day columns should stay fixed in the order the form loads them, and clicking a day header should do nothing. Everything else about these columns, including width, read-only state and resizability, should stay as it is.

The designer code for this form sets up a grid with one column per weekday: dgvcDomingo, dgvcLunes, dgvcMartes, dgvcMiercoles, dgvcJueves, dgvcViernes and dgvcSabado. Each column is ReadOnly, Resizable set to True, Width 50, and SortMode set to DataGridViewColumnSortMode.Automatic. With Automatic, clicking a header reorders the rows by that column's values and draws a sort glyph. For a weekly timetable that only shuffles the rows, and the result probably does not match anything the form relies on later.

The fix is to set SortMode to NotSortable on all seven day columns. I'll do it in the designer initialization, next to the other column properties, so the grid is correct from construction. I considered Programmatic instead, but that would still show a glyph if code called it, and nothing here needs sorting at all, so NotSortable says exactly what I mean. I also considered cancelling the sort in a ColumnHeaderMouseClick or SortCompare handler. That would keep Automatic but work against it at runtime, which is more code for the same result. ReadOnly, Resizable and Width stay as they are on every column.

I need to apply this to all seven columns together. If even one is left on Automatic, a click on its header can still reorder the whole grid, because sorting moves entire rows and not just one column. The column after Sábado, dgvcIdHorario, is a separate setting. I'll check whether it is visible and sortable, since a visible sortable id column would still let the user reorder rows. If the grid has a DataSource, sorting may go through the bound list rather than the grid itself, but NotSortable on the column blocks header-click sorting in both cases. Users can still resize the columns, which is intended.

The change lives entirely in the InitializeComponent property assignments. I'll still check whether any other code sets SortMode on these columns or calls Sort on the grid, because that code would either conflict with this setting or rely on sorting that is no longer allowed. Nothing else needs to change for this.

A test should create the form and assert that each of the seven day columns reports NotSortable. It should also simulate a click on a day header and confirm that the row order does not change and that SortedColumn stays null. A simple regression check is to load a known schedule, click every day header, and confirm the rows come out in the same order they were loaded.